The OnGUI code in the menu scripts uses throwaway local names that make it hard to read and maintain. In MainMenu, the saved skin fonts are called tmp and tmp2, and the index of the Facebook tab is i2 in the login branch and i1 in the register branch. ExitMenu keeps its saved font in a variable named http. LoginScript loops over its buttons with ii. None of these names says what the value is. The wanted outcome is descriptive names with no change in behaviour, so the GUI code can be read and edited safely.

Right now MainMenu's OnGUI stores myskin.font and myskin.box.font in two locals, tmp and tmp2. It then sets GUI.skin to myskin and draws the menus. At the end it sets GUI.skin to null and writes both fonts back into myskin. ExitMenu does the same with myskin.font, which it keeps in a local called http. Nothing in ExitMenu suggests any networking, so that name actively misleads. In the login and register branches of MainMenu, when SmartFoxManager.allowFacebook is true, the code works out which tab position the Facebook button takes. That is 1 by default and 2 when SmartFoxManager.allowGameCenter is also true. The value then drives the focus styling and the check of tabIndex against InputManager.selectOnGUIPressed(). The two copies of this logic use different meaningless names, i2 and i1, for the same idea.

The behaviour is fine. The problem is purely that these names don't carry their meaning. I plan to rename the locals to savedFont and savedBoxFont, the index to facebookIndex in both branches, ExitMenu's http to savedFont, and LoginScript's loop variable ii to button. I'm choosing plain renames over pulling the duplicated Facebook-index logic into a shared helper. A helper would change the structure of a large immediate-mode GUI method, and the aim here is readability with zero behavioural risk. Using the same name in both branches at least makes the duplication easy to spot for anyone who wants to factor it out later.

Scoping is the edge case I need to check. The two facebookIndex declarations sit in separate blocks, one in the login branch and one in the register branch. They should be sibling scopes, which C# allows. I should still confirm that neither is nested inside the other and that no enclosing block already declares a facebookIndex, because C# rejects a local that shadows an outer local. The same goes for savedFont and savedBoxFont within OnGUI, and for button inside SelectButton. LoginScript may have a field or another local named button, so I need to check that. A field would only be shadowed, which compiles but could confuse later edits. A clashing local in an enclosing scope would be a compile error.

Every use has to be updated along with each declaration. That means the restore lines at the end of each OnGUI and each comparison against the Facebook index, including the one joined with the GUI.Button call. In LoginScript it means the is UIButton check, the cast, the SetControlState comparison against buttons[tabIndex], and the later equality check. If I miss a use, it either fails to compile or, worse, binds to some other symbol with the old name.

There is no logic to test as such. What matters is that the project compiles and the menus behave the same. The skin fonts should be restored after drawing. The Facebook button should get focus at index 1 or 2 depending on allowGameCenter. Keyboard or controller focus in LoginScript should still move across buttons and text fields as before. A quick manual pass through login, register and exit menus should confirm it.